The generated SQL in the output box sometimes comes out wrong at the end of the key-column list: the trailing comma isn't always removed, or the wrong characters get cut. This depends on how the box counts a line break. The last comma and its line break should be removed reliably, whatever the box stores for a line break.

Right now, once the key columns are appended, RTSQL.Text is shortened by a fixed two characters. The comment assumes the RichTextBox reports each line break as one character, so two characters means the comma plus the break. If the box counts a break as CR and LF, two characters only removes the break and the comma stays. The fixed count is the cause. I'd rather cut at the position of the last comma, using InStrRev and keeping everything before it, which drops the comma and whatever line-break characters come after it. str19 is built with vbCrLf, so its fixed three-character trim can stay as it is. The same pattern of fixed-count trims of RTSQL.Text appears in other places in the project. Those also need to cut at the last comma, or trim trailing CR/LF, where no comma is involved.

One edge case is that at least one key column must have been appended. Otherwise InStrRev finds no comma and returns 0, so Mid is given a length of -1 and throws an ArgumentException, or it finds an earlier one and the cut lands somewhere wrong. The old code shared that precondition, and I'll keep the comment that states it. Tests should check the exact generated text for each statement kind: the final column line ends without a comma and is followed by a single line break. They should also check that ticking nothing leaves the output empty.